In the Amazon product response parser, the loop that turns each tab-separated row into a product uses a local named `m_Product`. Its member-field prefix misleads readers into thinking it is class state. Give it a clear local name without changing behaviour.

The method builds a `productList`. It reads `productStream` through a `StreamReader` and calls `product.SerializeStream` with a tab separator to get a list of property dictionaries. For each dictionary it calls `GetProduct`, and it adds the result when it is non-null. The holder for each row's result is a local declared as `m_Product`. The `m_` prefix conventionally marks an instance field, so a reader could wrongly assume the loop writes shared state. It sits beside another local, `product`, which only provides `SerializeStream`. That makes it unclear which object is the per-row result.

I'll rename the local to `rowProduct`. The name says it holds the product built from one dictionary row, and it stays clearly apart from `product`. I'm keeping the declaration outside the loop and not restructuring the code, because this should be a pure rename. The null check, the add, and the empty-list return when `tmmsProductDictionary` is null all stay as they are. Since it is a local, no other code refers to it. Existing parsing tests should pass unchanged, and no new test is needed.